When the Topography Explorer opens with NatGeo or Strava Heatmap as the tile source saved from the last session, it still uses the ordinary maximum zoom. The section download then fetches tiles at the wrong zoom and covers the wrong tiles. Restoring either source should apply its lower zoom limit, as choosing it by hand does.

During Load, FavoritesLoad fills the favourites and comboBoxEditTileSource is set to Common.TileServer while events are still blocked, so no fetch happens during Load. That also means whatever normally lowers m_iZoomMaximum for ArcGisNatGeo or StravaHeatmap probably never runs at startup, leaving the default limit. Unblocking events around the selection would start a fetch during Load, which the comment says must not happen. Calling the selection handler directly probably has the same risk. The smallest fix is to set m_iZoomMaximum to ZOOM_MAXIMUM_NATGEOSTRAVA right after the selection when the saved server is one of those two, and to update the comment.

I still need to check that the manual switch path uses the same constant, so startup and a later switch agree. A test should open the form with a saved source, zoom and tile, then download the bottom-right 3x3 section. For ArcGisTopomap at zoom 13, tile (100, 200), it should request from (202, 402) with 6 tiles per side. For ArcGisNatGeo at zoom 12, tile (1200, 1400), it should request from (1201, 1401) with 3 per side.